When a new deduction is added on the NDFL 2022 deduction form, its code is not checked against the deductions already in the list. A user can add a second deduction with the same code, which the dialog already rejects when an existing one is edited. New entries should get the same duplicate-code error.

The validation loops over fRecord.AllItems and reports "Вычет с таким кодом уже присутствует в списке вычетов." only when the DeductID matches, fRecord.ThisItem is non-null, and ThisItem is not the same instance as the item. For a new deduction ThisItem is null, so the middle condition short-circuits and the check never fires. That is exactly the case where duplicates are most likely. The null guard was probably meant to keep ReferenceEquals away from a null, but ReferenceEquals(null, wItem) simply returns false for any real item, so the guard is not needed.

I'll drop the ThisItem null test and keep the ReferenceEquals exclusion. When editing, the record doesn't match itself. When adding, every item with the same code counts as a conflict. I'll also update the comment above the loop. A null AllItems still throws, as before. Tests should cover three cases: adding a new item with an existing code fails; editing an item without changing its code passes; editing an item to another item's code fails.